The camera mode names in the demo camera say the wrong thing. "LockOnCurve" and "LookAtCurveNoRoll" do not match what the camera does, which is ride the curve and face along its direction. The names should say what they do, so that scene setup and tests read plainly.

Today DemoCamera checks moveMode against CameraMoveMode.LockOnCurve and lookMode against CameraLookMode.LookAtCurveNoRoll. In both cases it reads the baked curve info at positionOnCurve.z. For movement it offsets x along the curve's side vector and y along its up vector. For the look mode it builds its rotation from the curve. So the camera follows the curve and faces along its direction. "NoRoll" is misleading, because the tests expect the camera's right vector to match the curve's side vector. I am renaming the enum members to FollowCurve and FollowCurveDirection and changing only the comparisons here. The behaviour stays the same.

The enum declarations live elsewhere. They and any scene or setup code that sets these modes probably need the same rename, so I still need to search for every use. Serialized scenes that store the values by index should still load, but that is worth checking. A test should put the camera on a sample curve in these modes and confirm that the position is the curve point plus the side and up offsets, that forward matches the curve direction, and that right matches the side vector.